Two bugs in forest map generation need fixing. When the fill step runs past its cap, some cells in the map array stay empty. It places rocks at the wrong spot, and often into an already-filled cell. Forest tiles also never become clearings when the left neighbour is a "ground_1" tile. The aim is a map with every cell filled, and clearings that work for both ground variants.

The loop that backfills leftovers checks map[y + 2, x + 1] for null. It then instantiates the rock at (x*2, 0, y*2) and stores it in map[y, x]. So the null cell it found stays null, and a cell that is probably already occupied gets overwritten. Later passes that read .name on every cell can then hit a null. The fix is to write to the same offset cell that was checked, at world position ((x+1)*2, 0, (y+2)*2). That keeps the rule that world coordinates are array indices times two. I'd rather align the store with the check than change the check, because the offsets probably match the loop bounds and the walled border.

The clearing test compares the left neighbour against "PF_PF_PF_PF-ground1(Clone)". The right neighbour is checked against "ground_1", so the left check is a typo. Tests should pin down two things. At the highest difficulty, every cell should be non-null and some rocks should appear. With clearings at 100, no forest tile should remain between two ground-type tiles.